In the language configuration lookup, the local variable that holds the raw column value read from the first list item is called `return_obj`. It is not what gets returned, and the name does not follow C# conventions. Rename it so the code reads clearly, with no change in behaviour.

Inside the `SPContext.Current != null` branch, the code reads one column from `spListItems[0]`. When `ColName` is null or empty, the column is the web locale's two-letter ISO language name. Otherwise it is `ColName` itself. The result goes into `return_obj`, and if that is non-null its `ToString()` is assigned to `retval`. The name is misleading because the method's result is `retval`, not this object. It also uses snake_case, which does not match the surrounding C#.

I'm renaming it to `columnValue`, which says what it holds: the value of the chosen column. This is a purely local rename inside one block, so no other file or caller is affected. The null check, the branch on `ColName`, and the `retval = null` default all stay as they are. A test, if any, should only confirm that the same inputs still give the same `retval`, including null when the column value is null.